When a cut-scene reaches an XML "dialogo", the game only logs it and waits; nothing is drawn and nothing can be chosen. The NPC should say its question in the Scroll, each option should be a clickable button, and the chosen text and feedback should appear right away.

Today the scene setup creates the Scroll first, sets its skin and its 400×200 layout size, and then adds PracticaManager and gives it that Scroll. PracticaManager is getting an OnGUI that draws the options of the current Dialogo as GUILayout buttons. When a button is clicked, it writes the choice and the feedback into the Scroll straight away. The Scroll also draws in OnGUI. If the Scroll's OnGUI runs first in a pass, the text from a click probably shows up only one pass later. So a screen capture taken right after a click would miss the choice or the feedback.

I think OnGUI calls follow the order in which objects are added, but I still need to confirm that in the engine. So I add PracticaManager first and then create its Scroll and configure it through pm.scroll. I leave a comment saying why the order matters, so nobody reorders it later. Changing the Scroll to redraw itself would need more work than changing the order. The tests should click an option and, in the same screen capture, find the choice, the NPC's feedback line and the feedback text in the right language. REPETIR should keep the option buttons on screen. CORRECTA should continue the cut-scene. INCORRECTA should lead to EndDialogo. The labels should be gone once the NPC has finished speaking the feedback.